The shop tests build the shop scene themselves, and they open it from a made-up "SongSelect" object instead of from the title. Now the host creates each scene's contents as the game loads it. The tests should open the shop the way play does, from the title, and use the shop that the host builds. That way they test the real load path and not a test-only copy of the scene.

Today Open boots to the title and declines the tutorial. It then calls loadAndOpenPackage on a fresh GameObject named "SongSelect", as if the shop were opened from some other scene. After asserting that "Shop" loads, it calls ShopScene.Build() to make the scene's contents by hand. The host now builds scene contents itself as scenes load, sharing helpers such as SceneParts. Building the scene again in the test would probably give a second shop manager, or one the host never set up. The test's own builders are going away. The SongSelectScene builder is already removed, and ShopScene likely follows.

I'll pass GameObject.Find("StartUpRoot") as the origin, since after BootToTitle the title is what is on screen. I'll take the manager as CSingleton<CShopSceneMgr>.Instance, which is the one the host created. I still need to check that StartUpRoot exists after boot and that the singleton is in place once AssertLoads passes. The test should still require that m_setupEnd becomes true, and custom load callbacks should now receive the title root.